When a picture-scraping task runs for a movie, TV show, season or episode whose item has no scraper recorded, it crashes with a null reference. This happens because no scraper lookup exists for that item. Items that were added without ever being matched to a scraper should still go through the task, with the scraper fields simply left unset, rather than aborting. The rest of the group setup should still apply, for example the video path and season number. One unscraped item currently breaks the whole task.

In the switch on item type, each branch calls ScraperIdsController.Instance.GetScraperByItemId. For the TV show it passes the item's own guid. For the season and episode it passes the parent guid from the link. The branch then reads ScraperId and ScraperName straight off the result. Whenever GetScraperByItemId returns null, which probably happens for items that were never scraped, the task dies with a NullReferenceException. The branches for the movie-like video case, TVShow, TVShowSeason and TVShowEpisode all have the same pattern.

I'll guard each of the four assignments with a null check and leave group.ScraperId and group.ScraperName at their defaults when there is no scraper. The other assignments stay outside the guard, so group.Path from the video and group.Season from link1.Position are still set. I could change GetScraperByItemId to return an empty object instead, but other callers may depend on null, and I'd need to check them first. A local check here is the smaller change. I'm not touching the other dereferences, video.Path, video1.Path and link1/link2. They can still throw if a video or link is missing, but that is a different data condition from a scraper never being assigned.

Whatever consumes the group later has to cope with missing ScraperId and ScraperName. I still need to check that downstream code, probably the scraper selection in _scrapers, handles a null or default id without throwing. A test should build an item of each of the four types with no scraper record and confirm the task runs without an exception. It should also confirm that Path or Season is still filled in and that the scraper fields stay unset. A matching case with a scraper present should show the fields are still copied.